The virtual expo queue monitor uses its own names for order statuses and print triggers (ExpectedRelease, Started, Released/Started/Finished triggers). The other queue monitors and site settings now share one vocabulary: Pending, InProgress and Finished, with Release, Start and Finish triggers. The virtual expo monitor should use the same names, so that expo-only orders still release and print correctly.

Right now the virtual expo processor queues an order for release when its status is Status.ExpectedRelease and it is expo-only or its first releasing item is expo-only. It checks that status again before calling ReleaseOrderAsync. Its print check maps PrintTrigger.Released, Started and Finished to the released flag, Status.Started and Status.Finished. The make and expo processors and the settings mapping are moving to one shared set of names: PrintTrigger.Release/Start/Finish and Status.Pending/InProgress/Finished. So this file has to follow or it will not compile against the shared enums. For the same reason I don't keep local aliases or a translation layer.

An order waiting to be released maps to Pending, and a started order maps to InProgress. The re-check in the release pass must use the same status as the enqueue check. If it does not, a queued order fails the check and is silently dropped. The Release trigger still keys off the released argument, not a status. A test should show that a Pending expo-only order that is not released gets released and prints under Release. It should also show that an InProgress order prints under Start. Any tests and other callers still using the old enum names need a look.